The partner-list import accepts legacy .xls workbooks as well as .xlsx, but only the .xlsx path is tested. A real .xls file should be proven to load a partner with its name converted to TCVN3, an empty phone and a numeric payment term.

The other tests for ReadXls.DmDt and DmVt build their input with Sheet.Xlsx, so only the .xlsx path gets exercised. The older binary .xls format probably goes through a different reader, and nothing checks it. I don't want to write .xls files from code, so I'll add a small workbook to the test project under a data folder. The test finds it through AppDomain.CurrentDomain.BaseDirectory rather than the working directory, so it doesn't depend on where the runner starts. The project file still needs a look to make sure the workbook is copied to the output directory.

The test should check that DmDt returns "0" and that the row in DmDt has Ten_Dt in TCVN3 ("Công ty Bảo Thắng" becomes the same codes the UtoTcvn test expects). It should also check that an empty Phone cell is stored as an empty string, not null, and that Han_Tt comes back as the double 45.0. Db.Clear in the constructor keeps the single-row query unambiguous.